The game-over screen code in refreshNUM builds its "Distance:" and "Best:" label text with extra parentheses and a pointless `as string` cast. It works, but it is noisy and misleading to read. Please simplify these expressions so the text is easier to maintain. On-screen output must stay exactly the same.

When the game ends, the handler hides the score object, shows the game-over background and sets two TextMesh labels. The first is "Distance:" plus the camera's x position formatted with "0". The second is "Best:" plus the stored BestScore from PlayerPrefs. Each concatenation sits inside redundant parentheses and is then cast with `as string`. Concatenating a string literal with ToString() already produces a string, so that cast can never fail or change anything. It only adds noise and hints at a type question that doesn't exist.

I'll drop the parentheses and the cast and leave the string literals and format arguments exactly as they are, so the rendered text doesn't change. The same tidy-up is going on elsewhere, removing `(float)` casts in rotateGlass and updownballsBox1, so this fits that pass. I'm not touching the logic around the labels, such as the BestScore comparison, sayitNew toggling or Time.timeScale. A check only needs to confirm that both labels still show identical text for a given distance and stored best score.